Booking a delivery slot on the Android delivery screen currently pops up a dialog whenever the server refuses the slot. The refusal is already visible because the booked delivery date stays empty and the screen refreshes from the delivery settings. The popup should go away, and the booking call should report its outcome only through the delivery settings, not through a message that every caller has to handle.

Right now SetDeliveryDate returns a string. It is null on success and on the all -1 clearing path. On refusal it is the server's result?.Message, or a fixed "could not be booked" fallback. The Android fragment awaits it, calls updateDeliverySettings, and shows the string with DialogHelper.ShowNormalDialog if it is non-null. That gives two channels for one fact. A refused booking already leaves DeliverySettingsModel.DeliveryDate empty, and the UI redraws from that. I would rather have one source of truth than keep a message return that each caller has to remember to check. So SetDeliveryDate becomes a plain Task: the early clear path just returns, the success branch still reloads through GetDeliverySettings, and the refusal path falls through without a message. The summary comment loses the sentence about the return value.

A few cases need care. The COOP case still sends -1 to the server. On refusal, GetDeliverySettings is still not called, so the settings are not reloaded. Every caller of SetDeliveryDate needs a look to drop any use of the result. A test should check two things. First, a refused booking leaves DeliveryDate empty and raises no dialog. Second, a confirmed booking sets the date and reloads the settings.